The shared helper code (HORS printing and comparison helpers, choice-tree equality, term rendering, automaton helpers, timing and log state, symbol maps) sits in a namespace called `App.Timing2`. That name is unclear and misleading. Only a small part of it has anything to do with timing, and the "2" carries no meaning. Readers of `HORSC`, `ChoiceTreeStore` and the automaton types cannot tell from the qualified names what these helpers are for. I want the helpers under a namespace whose name says they belong to model checking. Every caller and comment should follow, and no behaviour or output should change.

Right now `HORSC.show` builds its printout through `App.Timing2.HorsHelpers`. It wraps the printf formatter in `StringStringStringStringNonTerminalFunction`, formats the terminal, non-terminal and variable environments with `FormatEnv`, and uses `TupleSecondSelector` to drop the non-terminal keys from the rule list. Both `CompareTo` overloads compare `terminalEnv` first, return early when the result is negative, and otherwise hand off to `CompareHorscWithComparer` or `CompareHorsc`. `ChoiceTreeStore` takes its structural hash and equality from `App.Timing2.ChoiceTreeStoreEquality`. The code works. The problem is only the name: `Timing2` says nothing about term rendering, HORS formatting or choice-tree identity. Only `TimingState` has any link to timing, and the suffix is unexplained.

I'm renaming the namespace itself, not moving the helpers one by one into `ModelCheckLib` or splitting them up. The helpers are internal glue that the public types delegate to, and they already form one coherent group. Giving the group an honest name is the smallest change that fixes what readers see. I'll keep the existing style of fully qualified references at each call site. A `using` directive or alias in this file would only hide the rename, and other files already qualify names with `global::`, so staying consistent keeps each reference easy to search. C# has no namespace-level forwarding, so I won't keep the old namespace as a shim. Doing that would keep the confusing name alive.

The rename has to cover every file whose `namespace` declaration says `App.Timing2`. Those hold `TermRenderer`, `TraceFormat`, `TimingState`, `ChoiceTreeStoreEquality` and the lookup tables, and probably a few others. Every reference needs updating as well. In the term and rule `show` properties these are `TermRenderer.RenderTerm` and `NonTerminalTermCaseFunction`. In `Transitions` and `Automaton` they are `StateTransitionFactory` and `TripleLabelStateClosure`. The others are `ChoiceTreeModule.nextId`, which points at `CounterCell`, and `Algorithm`, which reads `TimingState.Clock`. Comments also name the namespace, in the `Log` summary about `LogState` and the note about `SymbolMaps` next to the `InternalsVisibleTo` attribute, so they must change too or they will mislead. `InternalsVisibleTo("ModelCheckApp")` names an assembly, not a namespace, so it keeps working. Code in ModelCheckApp that names `App.Timing2.SymbolMaps` or other internals still needs a look. So does any reflection or string lookup that uses the namespace name.

Most of the edge cases come down to compile-time coverage. Any missed reference fails the build, so a full build of every project catches them. The exception is references inside strings or comments, and for those I'll search the whole tree for `Timing2` afterwards. Where `nextId` and `ChoiceTreeStoreEquality` both point at `CounterCell`, they must still share a single cell, because node ids depend on that. The rename leaves that sharing alone, since only the qualifier changes.

For tests, I want to pin down that behaviour is unchanged. `HORSC.show` output should be byte-for-byte identical on a sample grammar, including rule cases grouped in non-terminal key order. `HORSC.CompareTo` should give the same ordering with and without an explicit comparer. `ChoiceTreeStore` equality and hash codes should agree for structurally equal stores. `Automaton.show` and `Transitions.show` output should not change. New choice-tree roots should still get increasing ids from the shared counter.